The abstract calculation step base class offers no way to construct a step on its own copy of a job with its progress utility already set. Strategies therefore cannot run side by side on one job. Each task should work on a private copy, so the caller can merge the results it accepts.

Right now a step is created and then wired field by field. FentavanGClass25, for example, news up FentavanGClass23 and then possibly FentavanGClass24 and FentavanGClass22, assigns gclass85_0 to the shared job, calls SetCalcData, then method_4. Every step mutates the same job, so two strategies can't run concurrently. The base class keeps its job copy in the private field output, and method_3 already numbers new rows after the output's existing count so that merging works. What is missing is a protected constructor that takes the job and the calc utility. It should fill output from job.method_126(), which I take to be the copy method, though I should check it really clones, and then call SetCalcData. Derived runners such as RatingRun and FillStrategy chain to it through base(job, calcUtility).

Doing this in the base constructor keeps derived classes from forgetting either step. FillStrategy reads method_7() in its own constructor body, and that only works because the base constructor has already run. If the abstract class lacks a parameterless constructor, existing derived steps still built with new and no arguments need a look. A test should confirm that mutating a task's output leaves the original job untouched, and that the calc utility is attached.